A sequenced dictation is recorded as several parts, but today nothing determines where the audio files of the later parts go. Each later part needs a predictable file beside the first: for "seq.dss", the second part is "seq_002.dss", keeping the first part's folder and extension.

Today SequencedRecordingManager only has CreateNewSequencedDictation, which logs and throws NotImplementedException. The player/recorder is now gaining real recording on the audio device. It probably needs to open or create the file for part N of a sequence, so the name of each part has to be worked out in one place. I am adding a small internal static helper rather than building names inline at each caller. That way every caller agrees on the scheme, and the scheme can be tested on its own. I am leaving the NotImplementedException in CreateNewSequencedDictation as it is.

The helper takes the sequence as a zero-based index and formats sequence + 1 with "000". So index 1 gives "_002", and "seq.dss" maps to "seq_002.dss". The folder and extension are kept through Path.Combine, GetDirectoryName, GetFileNameWithoutExtension and GetExtension. Index 0 would give "_001", not the first part's own file, so callers should probably ask only for later parts. A test should pin down index 1, three-digit padding and above, and a path that includes a directory.